In NPC_Runner, Start copies the game object's name into a private field and uses it only to read the saved id, while the other PlayerPrefs lookups use the name directly. This inconsistency and the redundant state should go: every saved value should be keyed the same way.

Right now Start assigns namePlaceHolder from this.gameObject.name and then uses it for exactly one read, the "id" PlayerPrefs key. The deadTime and resetTime reads on the neighbouring lines use this.gameObject.name directly. The field adds nothing. It holds the same string the other keys use, and it makes a reader wonder whether the id key is meant to differ. I want to drop the field and key id off this.gameObject.name like the rest. I would rather not keep the field and route every key through it, because caching the name saves nothing here and just adds state.

I still need to search the rest of the class for other uses of namePlaceHolder before deleting it. The save code that writes "id" + name probably also needs a look to confirm it uses the same string. The key doesn't change, so existing saved ids should load exactly as before. A test should check that the id saved under an object's name reads back unchanged.